When I type FMC input, the last kind of input pattern in the separation-expression table is never picked up. Anything that only that final regular expression would match is silently dropped during fragmentation. Every entry in the table should be tried against the keypad text.

In FMCInputFragmenter, the fragmentation loop reads the keypad text through FMCScreenRenderer.Instance.GetKeypadText() and upper-cases it. It then walks FMCRegex.GetSeparationExpressionsTable, running Regex.Matches for each entry. The loop condition is i < Length - 1, so the loop stops one short and the final expression is never applied. This is an off-by-one. It does not look like a deliberate exclusion: nothing in the loop treats the last entry specially, and the comment says the loop iterates the separation expressions in general.

The fix is to bound the loop at i < Length. Special-casing the last entry is not needed. I should probably check that the final table entry is a real pattern and not a placeholder or catch-all that would now flood _matches with unwanted results. I should also check that downstream code consuming _matches copes with one more MatchCollection. A test should feed keypad text that only the last expression matches and assert that a match collection for it comes back.